The native bindings in the Module class declare their parameters as p0, p1, p2 and so on, for glVertex3f, gluLookAt, glViewport, glLightfv, the ostream helpers, exit, new and delete, and the rest. Someone reading a call such as gluLookAt with nine doubles, or glRotated with four, can't tell which argument is which without leaving the file to look up the C header. I'd like every extern declaration to carry meaningful parameter names that match the documented native API. Calls and the native binding itself should behave exactly as before. The goal is code that is easier to read and review.

Right now every DllImport in this partial Module class names its parameters by position: p0, p1, up to p8 for gluLookAt. The types are correct and the marshalling works. The names carry no meaning, though. glColor3f(p0, p1, p2) and glVertex3f(p0, p1, p2) read the same, and nothing shows that glRotated's first double is the angle and the other three are the axis. The sbyte overload of writeChar and the endl helper are hand-written, and they sit right next to these bare declarations, so the contrast is obvious.

Renaming does not change behaviour. Parameter names are not part of the native signature, and P/Invoke matches by the entry point and by argument order and type. No EntryPoint string, library name, type or attribute needs to change. The risk is low, but only if I keep each type and its position exactly as it is. I will take the names from the OpenGL, GLU, GLUT, libc and iostream documentation. That gives x/y/z for vertices, normals and translation, red/green/blue(/alpha) for colours, mode and cap for the enum-taking calls, mask for glClear, face/pname for glMaterialfv, light/pname for glLightfv, fovy/aspect/zNear/zFar for gluPerspective, and eyeX through upZ for gluLookAt. For the pointer-to-float arguments I will use "values", one name across all three functions. The docs call it "params", but that is close to the C# params keyword and says little. For the stream helpers I will use stream, c and s. exit takes status, @new takes size, and delete takes block.

I could regenerate the bindings with a tool, or wrap them in overloads that have good names. Both add machinery for a purely cosmetic gain. Editing the names in place is enough.

Edge cases are few. I must not pick a name that is a C# keyword. "delete" is fine as a method name, and "new" already needs the @ prefix, so I won't use either as a parameter. The hand-written writeChar(sbyte) overload keeps its own parameter names, n and __unnamed000. Those names are unclear, but that overload is not an extern and I'll leave it alone. Named arguments are where trouble could come from. If any caller passes named arguments like p0:, it will stop compiling. Callers probably pass arguments by position, but I need to check the rest of the project.

The other partial file of Module holds the glutInit, glutCreateWindow and glut*Func callback registrations, plus initStreams. It should get the same treatment so the naming is consistent: argcp/argv, title, func for every callback setter, and init for the ios_base::Init constructor's this pointer. The dlopen/dlsym declarations there already have real names.

No runtime test is needed beyond a build and a run of the demo. The build confirms that no call site used the old names. The run confirms that the scene still draws, with the reference grid, the lighting and the cube, and that text output through writeString and endl still appears. Those results show that the order and types of the arguments did not change.